The comments in the purchase-return form's partial class still point at the other partial pieces by number: ".6", "7.cs", "piece 11", "-Code.cs", "designer.cs", "FrmPurchaseRT.10.cs". Those numbers say nothing about what each piece holds. A reader can't follow a cross-reference such as "FrmPurchaseRT.7.cs:215" or ".10's cost rows" without first working out which file is meant. I want every such reference in this file to name the piece by what it does, for both FrmPurchaseRTCS and FrmPurchaseRT, so the notes can be followed directly.

This file holds the alias properties: short names such as ahdi, ahdj, ahee and ahhi that resolve to the designer's controls. Above them are comments explaining why each alias points where it does. Those comments lean on references into sibling partial files. Today the references take several forms: a bare number (".5", ".6", ".7", ".8", ".10"), a numbered file ("7.cs", "9.cs", "FrmPurchaseRT.10.cs", "frmPurchaseRT.6.cs"), a generic name ("-Code.cs", "designer.cs", "FrmPurchaseRTCS.Designer.cs", "FrmPurchaseRT.designer.cs"), and "piece 11" or "piece 12" elsewhere. None of these says what the piece does, so the references read as noise.

The cause is that the pieces are named by ordinal, not by content. The fix is to write each reference with the piece's descriptive name. For FrmPurchaseRTCS that means .Records, .FieldEvents, .Amounts, .Serials, .Ledger, .Toolbar, .ItemDetail, FormLoad.cs and Save.cs. For FrmPurchaseRT it means FrmPurchaseRT.FormLoad.cs, .FieldEvents.cs, .PrintData, .Serials.cs and .Post.cs. The sibling files that carry the same kind of comments need the same treatment, or the project is left with a mix of numbered and named references. The comments there about the designer wiring, the toolbar pieces and the save steps move to FormLoad.cs, Save.cs, .Toolbar, .ItemDetail and FrmPurchaseRTCS.Controls.Designer.cs in the same pass.

A mechanical search-and-replace of ".7" with one name would be wrong, and that is the main trap. The two forms number their pieces differently. FrmPurchaseRT's seventh piece is its print data, where the DocDate step setting aath lives. FrmPurchaseRTCS's seventh piece is its amounts piece, which holds DocDate_ValueChanged and hands the data set to the report. Likewise FrmPurchaseRT's ninth piece is its serials piece, while FrmPurchaseRTCS's serials piece is its eighth. FrmPurchaseRT's tenth is Post, but FrmPurchaseRTCS's tenth is Ledger. So for every reference I have to decide which form it speaks of before picking the name.

A few references need the same care. The comment on ahee names both forms in one sentence, so it ends up citing ".Amounts" for our handler and "FrmPurchaseRT.PrintData.cs" for the other. The LoadLabel note's "designer.cs:203-300" refers to FrmPurchaseRT's load, which becomes FrmPurchaseRT.FormLoad.cs. The "FrmPurchaseRTCS.Designer.cs" that holds our Load becomes FrmPurchaseRTCS.FormLoad.cs. The "-Code.cs:733-736" save reference becomes FrmPurchaseRTCS.Save.cs.

I keep the line numbers and the member lists in these comments as they are. Only the file part of each reference changes. Whether every cited line still lands on the right statement is worth a spot check, but that is separate from the renaming.

Nothing executable changes. The aliases, the DataView fields and the designer controls keep the same targets, so behaviour is identical and a build is the only runtime check. What should pin the work down is a search across the partial class files of both forms. It should find no remaining bare ".5" to ".12" piece references, no "N.cs", no "piece N", and no "-Code.cs" or lowercase "designer.cs". It should also confirm that every descriptive name used in a comment matches a piece that actually exists for the form it is attributed to.